The remoting wrappers, starting with RPickAnimatableCallback, cast their wrapped object and the compared object to IImplementable before reading Implementation. The casts are redundant and would only fail at run time. They should go, so the compiler checks the contract and equality behaves the same.

Today RPickAnimatableCallback stores impl as an Autodesk.Max.IPickAnimatableCallback. Even so, the property that returns it casts impl to that same type. The Implementation getter casts impl to IImplementable. Equals casts the other IPickAnimatableCallback to IImplementable before comparing Implementation values. Dropping these casts relies on IPickAnimatableCallback itself exposing Implementation, probably by extending IImplementable. I'll confirm that on the interface, since otherwise nothing compiles. Once that holds, a wrapped object without Implementation is a compile error rather than an InvalidCastException at run time.

The same cleanup runs across many sibling wrappers, such as ISchedule, IRealPixel, ISceneInfo and IPoint3Octree, so they stay consistent. I'm only touching the null check in IFSphere and ILayerChange, and not the "same implementation means equal" semantics. A test should pin that two wrappers around one implementation are Equal, that Equals(null) is false, and that Implementation still unwraps one step past impl.